Deleting a ResponseAdditionalCollection always empties the whole QST_ResponseAdditionals table, even when the collection was loaded for a single response. Deleting the additionals of one response therefore wipes every other response's additionals as well. When the collection was loaded by response identifier, its delete should remove only that response's rows. Collections loaded any other way should keep today's behaviour.

The loader that takes a responseIdentifier runs a SELECT filtered on ResponseIdentifier and returns the result of Fill<ResponseAdditionalCollection>. The delete path ignores all of that. It issues an unconditional "DELETE FROM QST_ResponseAdditionals;" through DatabaseCommand.ExecuteNonQuery with the collection's Transaction, and the comment beside it says so plainly. Any caller who loads one response's additionals and then deletes them clears the entire table.

My fix is to have the collection remember how it was filled. I'll add two private fields, a flag and the identifier. The loader sets them on the instance it gets back from Fill, and the delete checks the flag. When the flag is set, it switches to a parameterised DELETE with the same NVarChar(100) @ResponseIdentifier parameter the SELECT uses. When it isn't set, the full-table delete stays as it is, so other callers are unaffected.

I could delete item by item from the collection's contents instead. That would leave out rows inserted after the load, and it would cost one statement per row. Mirroring the SELECT's WHERE clause matches what the caller loaded. One edge case: a collection filled for a response that has no additionals should delete nothing, not everything, and with the flag set it does.

Tests should cover two cases. Deleting a per-response collection must leave other responses' rows in place. Deleting a collection built through the default constructor must still clear the whole table.